In the device discovery code of DeviceManager, the HID interfaces matched by usage page 0x01 with usage 0x04 and 0x05 sit in variables called kband and mband. Those names do not say what the interfaces are, which makes the code hard to follow. Name them for the generic desktop usages they match so readers can tell what is passed into MotorDevice.

While enumerating devices, the loop keeps a main device and two optional interfaces. One matches UsagePage 0x01 with Usage 0x04, which is the generic desktop joystick usage. The other matches Usage 0x05, the gamepad usage. They are stored as kband and mband and then passed as the second and third arguments to the MotorDevice constructor together with filter.IsBootMode. The names kband and mband are unclear and do not reflect the usage values they are chosen by, so I'm renaming them joystick and gamepad after the HID usages they match.

This is a rename of locals only. The matching conditions, the null handling, the argument order into MotorDevice and the event wiring all stay the same. I'm leaving MotorDevice's own parameter names alone here, though they probably deserve the same renaming and still need a look. No behaviour changes, so no new test is required. Existing tests around device discovery should still pass unchanged.